Two problems in the payment flow. First, the group-buy (团购) tender amount is checked against the remaining payable before it is rounded, and rounding can push it up (for example 12.36 becomes 12.4). So a value that passed the check can end up above what is owed. The tendered amount should always be cut down to one decimal place, never rounded up. The limit check should see that final value. Second, while polling an online payment that is still pending, each retry should query the result again instead of reusing the stale pending reply.

Right now the group-buy path compares `amount` against `Bill.pay_total - Bill.paid` rounded to 2 places, and only afterwards applies `Math.Round(amount, 1)`. Rounding to nearest (half to even) can raise the amount, so the amount that gets recorded may exceed the payable even though the check passed. I'll move the adjustment in front of the limit check and switch to truncation. I go through decimal (`decimal.Truncate((decimal)amount * 10) / 10`) rather than `Math.Floor(amount * 10)` on doubles, because double multiplication can turn something like 12.3 into 122.999… and floor it down to 12.2. The decimal cast should keep typical tender values exact. Negative amounts probably fail validation earlier, but truncation goes toward zero either way. A test should show that 12.36 becomes 12.3. It should also show that when the payable is 12.35, an input of 12.36 is accepted as 12.3 rather than rejected or stored as 12.4.

In the online pay loop, `ls_rtn` is cleared before the loop so `GetOnlinePayResult` runs at least once. When `RespCode` is M1008 or L1003 (pending), we sleep and count, but `ls_rtn` keeps the old reply. According to the existing comment, a reply of 20 characters or more then skips the query and gets parsed as is. So the retry never asks the server again. I'll clear `ls_rtn` in that branch so every pass queries anew, and update the comment to match. A test should pin that a pending reply triggers a new query on each retry, up to the `li_count` limit.